Quote generation for the PCFCNF2 bases R_ORCVEN and R_ORCCUS has no routine in this module that picks the sale price and cost from the current PCFPRO record. Quotes need the table price, plus a cost that matches the configured cost base: average cost, last purchase price, or standard cost.

The module has helpers like sx_GetDouble that read fields of the current record, but nothing that turns a quote's price and cost bases into values. A product carries only one sale price, P_UNIT, so the sale side needs no branching: mUnit always comes from P_UNIT, and the function returns it as the price. The cost side does depend on the base. "PMC" maps to P_PMC, a last-purchase base beginning "ULT" maps to P_LAST_PRC, and anything else falls back to P_CUSTO.

I normalise mBaseC with Trim and UCase after concatenating it with "" so a Nothing or padded value still matches. I use prefix matching with Like instead of exact equality so variants of the names are accepted. mBaseV goes unused because there is only one sale price. The function sets mUnit and mCusto, which are probably module-level variables, so I still need to check the callers that read them. A test should check each base's mapping, lowercase and blank input, and the P_CUSTO default.